Code in the top-level client refers to several shared enums in galvadex.Utils by names those enums do not have, such as YesNo and MB_OK for the message-box type, create, login and active for the activation status, None or NONE for several "empty" values, and html or notDefined for the mail format. Those references fail to build. The enums should accept both their existing names and the client's names for the same values, without shifting any current numeric values or [Description] texts, so existing stored data and callers keep working.

Right now each of these enums carries only its established members: Email2RegType has e2rtNull, e2rtRegLite and e2rtRegFull, EMail2ActStatus ends at s2asNull, the format enum ends at mfUnespecified with an empty description, and EInspectorAction ends at iaEditIM. The client's names are not members, so every such use is a build error. The simplest fix that keeps both vocabularies valid is to add alias members assigned to existing ones, like regTypeNormal = e2rtRegFull, None = fatNone and MB_OK = selretecOK. Renaming the existing members would break everything that already uses the old names, including the s2asNull member whose comment says it must be referred to by that exact name.

EInspectorAction is different because RESOLVE, WCI_EXECUTE_FORWARD and inspactionUpload have no earlier equivalent. I append them after iaEditIM so they take the next implicit values and no existing member shifts, then put the aliases (NONE, OPEN, NEW_COMPOSE, NEW_REPLY, NEW_FORWARD) after them with explicit values so they take no new slots. The same care applies elsewhere: I only add at the end, and aliases never create new values.

Aliases have costs I need to accept knowingly. create and login both map to e2asPreActivated, so code cannot tell them apart by value, and a switch with both as case labels will not compile. Enum.ToString on a value that has several names gives no promised choice of name, so anything that saves or logs enums by name may start writing the alias. That needs a look wherever these enums are serialized by name. For the described enums I give each alias the same [Description] as its target ("html", "", "disabled") so CEnumHelper gives the same text whichever field it finds, and going from description back to a value still gives the same number. I should still check that mfHtml's own description really is "html" and that the pen mode's disabled member is described as "disabled".

Tests should check that each alias equals its target's value, that the existing members keep their numeric values (especially in EInspectorAction and EMail2ActStatus), that the description round trip works for html/mfHtml, notDefined/mfUnespecified and None/disabled, and that whatever saves settings such as firstActionsFlags still writes the form that older readers expect.